The UI control tools exposed over MCP should match the application's real panels and tools. A client needs to show and hide the calendar panel and switch the scene view to the orbit tool by their actual ids. Requests the application cannot honour, such as floating the effects panel or setting a tool on the effects editor, should fail with a clear tool error rather than being accepted silently.

The current UI tools test drives the panel tool with a "history" panel and the scene tool with "rotate". I want it to use the ids an agent would actually send, "calendar" and "orbit", so the UI tools' panel and tool tables probably need to be brought in line with the application first. The test exercises a full round trip: the panel is shown and docked, saved into a layout named "mine", hidden, and brought back by applying that layout. Panel lookup must stay case-insensitive, because the test opens "Calendar" and later hides "calendar". The state report must list the panel with a lowercase id and give the mapping tool and the scene tool separately.

The edge cases matter more than the renames. An unknown panel id already throws. Beyond that, two requests that name real things but make no sense should also raise McpToolException and not turn into no-ops: Panel now needs a floating option, and asking for "effects" to float should be refused; SetTool given "effects" as the target with "add_spline" should be refused too. I still need to check exactly which panels may float and which editors accept which tools, and make the validation come from that data rather than from special cases. The test should pin the round trip, the reported tool names and selection id, and all three rejections, including a selection of a missing scene id.